Several of the game's tweens are timed in real seconds, but they don't last as long as their duration says. Fades, the secret's pop bounce and the pickup that flies to the corner of the screen all finish far too early, and they speed up as they run. Yoyo fades and rotations don't land cleanly on their target when they finish. A rotation tween also starts from the wrong place when its axis isn't forward. Tweens should take their stated number of seconds and end exactly on their target.

AlphaTween, PickupGotoBulp and SecretFeedbackDestroy all advance with `curTime += Time.realtimeSinceStartup - startTime`. That adds the whole elapsed time since start on every frame, not the frame's own step. So curTime grows faster and faster, and a tween meant for two seconds is over in a fraction of that. The fix is to assign the elapsed real time instead of accumulating it, which makes curTime plain seconds since start.

SecretFeedbackDestroy has a second problem: its startTime comes from Start, not from the pop. Once curTime is elapsed time, the bounce would already be over when it begins, so startTime has to be reset at the moment the pop happens. In the yoyo branches of AlphaTween and RotationTween, start and target are swapped but curTime is left alone. I reset curTime to zero there so the easing curve evaluates to the new start, which is the end just reached. RotationTween's StartTween uses the radian-based AxisAngle on a fixed forward axis. It should use AngleAxis with degrees and the configured rotationAxis. The death fade in Max sets a duration of 30, which only looked right because time raced. In real seconds that would be half a minute, so it becomes 1.

The test needs to pin down several things. A yoyo alpha fade should be partway, not finished, after a short wait. Later it should rest exactly at its target alpha, and the rotation should rest at 90 degrees. The secret should still exist before its bounce has had its second and be gone after it. The flying bulp should still close in on its corner when it is pushed a unit off, which catches the runaway curTime that would otherwise freeze it.